While a command is pending, the 50 ms timeout timer keeps firing on a fixed period. A slow SendTimeOut call can overlap with the next one on another thread-pool thread. The timeout handling should run one call at a time, as PassiveNet's worker does, so that retry and timeout state stays consistent.

Right now SendData arms tmrTimeOut with a due time of 50 and a period of 50. A System.Threading.Timer with a period queues each tick on the thread pool no matter whether the last callback has returned. If SendTimeOut ever takes longer than 50 ms, for example because it resends over a slow link or blocks, two TimeOutTick calls can run at once. Both would then touch sendCount and sendMark without any ordering. SendInit stopping the timer doesn't help with a tick that is already in flight.

I'd rather make the timer one-shot than add a lock or an in-progress flag. SendData arms it with a 50 ms due time and an infinite period. TimeOutTick re-arms it after SendTimeOut returns, and only while sendMark is non-zero, which I'm taking to mean a command is still pending. The re-arm goes inside the existing try, so the catch that keeps timer-thread exceptions from ending the process covers it too. One thing still needs a look: a new SendData racing a finishing tick could get re-armed twice. A test should make SendTimeOut slower than 50 ms and check that its calls never overlap and that the timer stops once sendMark is cleared.